In MusicChangerLevel, and in the shop door scripts with the same music fields, each doc comment on the music settings sits after the field it describes. Tooling then pins every description to the next field, so Music, FadeOutTime and the rest show the wrong tooltips and docs. Each description should belong to its own field.

Right now each music field, from Music through ShouldChangePitch, ends with a trailing `/// <summary>`, and the summary text follows on the next lines. C# XML doc comments attach to the member that comes after them. So "The MusicEnum being played" lands on FadeOutTime, "The fade out time" on FadeInTime, and so on. Music itself gets no summary. In MusicChangerLevel the last one, "Should initially play?", trails ShouldInitiallyPlay and probably attaches to whatever follows, likely `int level`. The fix is to move each summary block above its field. The fields, their order and their defaults stay as they are, including ShouldLoop = true.

ShopDoor and ShopDoorExit copy the same block, so I'll reorder them the same way to keep the three consistent. There, ShouldInitiallyPlay has no summary of its own and stays without one. There is no runtime behaviour to test. A build with XML docs, or a hover check in the IDE, should show each field with its own text.